In the LinProp code, the uncertainty-budget item stores its values in fields named `_unc3` and `_unc4`, which say nothing about their contents and do not match the properties they back. The backing fields should have self-describing names so the class is easier to read and maintain. The public API must not change.

The class holds an `InputId _id`, a `string _descr`, and two doubles, `_unc3` and `_unc4`. These back the public properties `UncComponent` (the uncertainty component) and `UncPercentage` (the relative component in percent). The names are unclear: the numbers carry no meaning, and a reader has to read the property bodies to learn which field holds the absolute value and which holds the percentage. I want to rename them `_unccomponent` and `_uncpercentage` so each field matches its property. `_id` and `_descr` already read well and stay as they are. The same tidy-up applies elsewhere in the namespace, where the list's internal array `h` becomes `_numbers`.

These fields are private. The public property names, types and get/set behaviour stay identical, so callers are unaffected. I will still search the class for any other direct use of `_unc3` or `_unc4`, for example in `ToString()` or constructors, and rename those uses too, so the build stays clean. No new test is needed. The existing tests should keep passing, and a round-trip check of setting and reading both properties would pin down that the behaviour is unchanged.